Two problems in the car details screen. The back key does nothing useful while the upgrade window is open; it should close the window exactly as its Close button does, bringing back the side arrows and the "Car" top bar. The next and previous car arrows also step from the wrong car. This happens when the screen was opened on a particular car, or moved to a car chosen for its power. The arrows should always step from the car on screen.

Today the upgrade window is an ordinary window that does not take part in back-key handling, so the back key while it is open probably goes to the details pane behind it or is lost. The close path already exists as CloseAction. I want the window to register with EscapeButtonHandler while enabled, deregister when disabled, and forward the back key to CloseAction. That is better than giving the details pane special knowledge of its child window. Tying it to OnEnable/OnDisable keeps registration correct however the window is opened or hidden. For cycling, the arrows seem to work from an index that is not updated when details open from the garage list, or when the pane jumps to the first car powerful enough. The fix probably belongs wherever that index is set, so it follows the displayed car.

The tests should pin down each case. After backing out and tapping PressedAction at 4, CycleCarNextAction should show Storm. After the pane lands on Dart, CycleCarPrevAction should show Rookie. After an upgrade, Back should leave upgradeWindow inactive, sideArrows active, and the top bar label reading Car. Each test should also end with no exceptions.